The firing code in AllyPlane uses the cryptic local names posT and posO for spawn offsets. It is hard to tell which one places the side bullet and which places the smoke puff. Rename them to say what they position, and match the naming used in the other plane and ship firing scripts. Spawn positions and firing behaviour must not change.

In the reload branch of AllyPlane, three vectors start at transform.position. pos is raised by 1.2 on y for the main bullet. posT is moved by (1, 2.2, 0) and, when elapsedTime exceeds reloadSecond, again by (1, 1, 0) for a second bullet off to the side. posO is moved by (-1, 0.9, 0) and used only for the smoke Instantiate calls. The names say nothing about these roles, so a reader has to trace every use. I will rename posT to sidePos and posO to smokePos. AxisShipControl has the same smoke offset and BulletPlane has it with y negated, and I am giving their posO the name smokePos as well, so all the scripts read alike.

This is a rename only. Every offset, the order of the additions, the reloadTime and reloadSecond checks, and the resets of elapsedTime and timeElapsed stay the same. I am not pulling the offsets into shared helpers or constants. That would be a bigger change and could shift behaviour. The variables are local, so nothing outside the method refers to them. A quick playtest should show bullets and smoke spawning at the same places as before.